The singleton instances of the member-filter predicates have inconsistent names: RecordMemberFilter and RecordFieldFilter use UnflaggedMemberFilterInstance, the method filters use FlaggedMemberFilterInstance or FlaggedMemberSelectorInstance, and the trait field filter uses UnflaggedMemberSelectorInstance. These names are confusing and easy to mix up. Each should be reachable under one uniform name.

The predicates are singletons. RecordMemberFilter keeps members where isMethod is false. RecordFieldFilter and TraitFieldFilter keep members where isMethodFlag is false, and RecordMethodFilter and TraitMethodFilter keep those where it is true. Each exposes its one instance under a long name that half-describes the predicate, and the naming drifts between "Filter" and "Selector". The class name already says what the predicate selects, so the field name only needs to say it is the shared instance. I'll rename each to Instance rather than make the descriptive names consistent, because descriptive names would repeat the class name and could drift again.

This is a pure rename. Filtering behaviour doesn't change. Every call site has to move with it: the record literal check in SemanticAnalysis, the implied-subexpressions map in the other analysis file, and the record and trait layout and method lists in the Emitter. Other references to the old names probably exist and still need a search. A clean build is the real test, and existing record and trait tests should pass unchanged.